The loop that picks a starting animation clip names its loop variable `clip` and the looked-up clip `clip2`. That is confusing, because the loop variable is really a key/value pair. The naming should be clear and consistent with the sibling animated classes. Behaviour must not change.

In this constructor, a foreach over `skinningData.AnimationClips` calls each KeyValuePair `clip` and keeps overwriting `clipName` with its Key. There is no break, so it ends on whichever entry the dictionary enumerates last. Then the real clip is fetched into a variable named `clip2` and handed to `animation.StartClip` with looping on. Calling the pair `clip` is the reason the actual AnimationClip ends up with the awkward `clip2`. Renaming the pair to `pair` frees `clip` for the AnimationClip. The other animated classes use the same pattern, `clip`/`clip2` in one and `tmpClip` in another, so I'm renaming them to `pair` too for consistency.

This is a pure rename. I'm deliberately keeping the last-enumerated-clip behaviour here and the break-on-first behaviour elsewhere, since `ChangeAnimation("Grab")` replaces the clip right away anyway. No test should notice a difference. Building and confirming that each object still starts its animation is enough.